When a hero is created at a level derived from a raid, the part of its level above its vocation's minimum rank should be stretched evenly onto 0..100. Right now the result comes out coarse and wrong. For VocMinRank 20, level 60 gives 40 instead of 50. Heroes should scale smoothly with the raid's level.

At present, when the level is above VocMinRank, it becomes (level − VocMinRank) × (100 / (100 − VocMinRank)). The factor is computed first with integer division, so it truncates. For VocMinRank 20 the factor 100/80 collapses to 1, and for 60 the factor 100/40 collapses to 2. The existing comment even records this. So heroes with a low minimum rank are never stretched, and others get a stepped factor. The fix is to change the order of operations: multiply by 100 first, then divide by (100 − VocMinRank). That keeps the integer arithmetic and gives a proportional result, so level 60 with VocMinRank 20 becomes 40 × 100 / 80 = 50. I prefer this to switching to floating point, because the field stays integral and the rounding stays predictable. The top of the range maps to exactly 100. The branch for a level at or below VocMinRank still yields 0. A VocMinRank of 100 can never reach the division, because that branch catches it first.

I also update the comment so it describes the rescale instead of the truncation. A test should set the raid level to 60 with no random spread (enemyLevel 60, enemyRandLevel 1) and build a hero whose VocMinRank is 20. It should then assert that the hero's level is 50.